SharpBox has no Dropbox support. Asking the factory for the standard configuration of the Dropbox entry in the supported-configurations enum does not return a Dropbox configuration. A caller who holds a Dropbox configuration and token has no provider to open a storage session with. Dropbox should be a first-class provider, alongside FTP and Google Drive, so that applications can connect to Dropbox accounts through the usual factory path.

Right now the factory registers only two providers. One is the FTP provider, wrapped in a GenericStorageProvider around VelrilinFtpStorageProviderService. The other is GoogleDriveStorageProvider, keyed by its configuration and token types. The standard-configuration switch handles only GoogleDrive and sends everything else to default. A DropBoxConfiguration or DropBoxToken therefore cannot be resolved to any provider. I'll follow the FTP pattern rather than write a dedicated provider class as Google Drive has: a GenericStorageProvider around a new VelrilinDropBoxStorageProviderService. I'll register it under three types: DropBoxConfiguration, DropBoxToken, and DropBoxRequestToken. The request token is included so that a sign-in still half-done, held only as an OAuth 1 request token, maps to the same provider. The switch gets a DropBox case that returns DropBoxConfiguration.GetStandardConfiguration(). That method builds a fresh instance on every call, so a caller can change its callback without touching other callers.

The service class still has to be written; its session type, DropBoxStorageProviderSession, already exists. That class probably also needs to be checked against how GenericStorageProvider dispatches its calls. Tests should cover three things. The standard configuration for DropBox should come back as a DropBoxConfiguration. Each of the three registered types should resolve to the generic provider. Two standard configurations should be distinct objects.